The inventory window's bag red-panel marking and icon cursor reset live partly as helpers tied to this window and partly as extension calls on the bag's slot list. That makes them awkward to share with the other inventory screens, such as the auto-select flow, which need the same behaviour. Equip requests also do not tell the equipment table which kind of equipment is being equipped. The table should receive that, and shared inventory helpers should sit in one place.

Today, tab changes mark unusable bag items red by calling extension-style methods on the result of bagTable.GetAllIconSlot(). Tab 1 uses SetNoEquipItemRedPanel, tab 2 uses SetNoSubEquipItemRedPane, tab 3 uses SetNoDressingEquipItemRedPanel, and any other tab does nothing. Teardown calls ClearRedFadePanel the same way. The slot click handler calls ResetIconSelectCursor, which appears to be local to this class. The equip path calls equipmentTable.EquipRequest(item, requestType, bagTable.IsEnter()), so the table knows about bag free space for swaps but not which equipment type the request is for.

I want these helpers gathered as plain static calls on a shared inventory utility. Then other screens can call them directly instead of each one growing its own copy or relying on extensions over the slot collection. I keep the behaviour identical: the same pager.Now cases and the default no-op, and the clear still runs only inside the bagTable null check. EquipRequest gains equipType as a fourth argument. The table's signature must change to accept it, and every other caller of EquipRequest needs a look. Alongside this, ShowingType.Unknown is renamed to None, so the auto-select guard and any other users of that value have to move too.

Tests should pin down four things. Switching to tabs 1, 2 and 3 should produce the same red panels as before. Closing the window should still clear them. Clicking a slot should still reset the selection cursor. An equip request should reach the equipment table with the expected equipType alongside the bag-space flag.